The comparer that sorts vehicles by distance from the requested location is hard to follow. The variable called myLocation actually holds vehicle a's position, aLocation holds vehicle b's, and bLocation holds the requested centre. The type alias GoogleLocation also hides that this is the Android location type. The sort should read clearly while ordering vehicles exactly as it does now.

Today the comparison lambda builds three Android location objects through the GoogleLocation alias. myLocation is built from a.GEOLocation, aLocation from b.GEOLocation, and bLocation from requestedLocation. It then compares bLocation.DistanceTo(myLocation) with bLocation.DistanceTo(aLocation). The logic is correct: it compares the distance from the centre to a against the distance from the centre to b, in ascending order. But the names point at the wrong things, and the next person to touch this could easily "fix" it into a real bug. I'll rename the objects to aLocation, bLocation and centreLocation so each name matches its source. I'll also drop the alias and use Location directly, since "Google" is misleading for Android.Locations.Location.

Removing the alias means the bare name Location must still resolve to the Android type. I need to check that Android.Locations is imported, and that nothing in the model namespaces, Model.Entities in particular, also defines a Location that would clash or win resolution. The behaviour should be unchanged. A test should confirm that vehicles still come out in ascending order of distance from requestedLocation, and that two vehicles at equal distance compare as zero.